The test driver takes "Name#n" in two places: finding the n-th active object of a name, and calling a handler on the n-th object that has it. Each place parses the "#n" suffix itself, one counting from 1 and the other computing a skip count directly. They agree today, but nothing keeps them agreeing. I want one shared rule for reading "#n", so that both lookups give the same meaning to the same suffix and stay that way when the format changes. Behaviour for existing tests should not change.

Right now `Find<T>` splits the name on '#', takes `nth` as the parsed number or 1, and skips `nth - 1` matches among active objects whose name equals `parts[0]`. The handler lookup splits the same way, but it sets `skip` to the parsed number minus 1, or 0, and uses `parts[0]` as the method name, decrementing `skip` as it finds matching behaviours. Both produce the same skip count. The problem is only that the rule is written twice, in two slightly different forms.

I'll add one small helper, `Nth`, that returns the bare name and gives a zero-based skip through an out parameter. A tuple or a small struct would also work, but an out int reads naturally at both call sites. Both callers want a skip count, not a one-based index, so returning the skip removes the `- 1` from `Find`. `Find` then filters on the bare name and calls `Skip(skip)`. The handler loop looks up `handler` instead of `parts[0]` and keeps its `skip-- > 0` countdown unchanged.

Edge cases should behave as they do now. A suffix that isn't a number still throws from `int.Parse`. Anything after a second '#' is still ignored. "#0" gives a skip of -1, which `Skip` treats as zero and the countdown never skips, so both still pick the first match. Nothing else in the file needs to change. A test should confirm that a plain name and "Name#2" pick the first and second active object, and that "Handler#3" calls the third behaviour with that method, the same as before.